The calls into the pensioners-scheme service (AccionEsquemaPensionadosApi) pick their action code from several unrelated enums or constant holders, one per call site. In this file the pensioner-data lookup uses TipoOpcionEsquemaPension, and the pensioner check in the pension-type filter uses a local TipoAfiliado. There is nothing tying each code to the action the service actually performs, so a value can drift quietly and the wrong data can come back. Every caller should use one shared, authoritative set of action codes, and should take the affiliate-type value from the shared FM model.

In this method I call prestacionPension.AccionEsquemaPensionadosApi to fetch datosPensionado. I pass the document type and number, and the action code comes from TipoOpcionEsquemaPension.ConsultarDatosPensionado. Later the filter reads datosPensionado.DatosPensionadoPlanta to decide the PENFALLECIDOSITLAB condition. That means the code has to select the "planta" pensioner data. Other callers do the same thing with PeticionAccion, EnumAccionEsquemaPen and OpcionesEsquemaPensionados, and each reads a different property of the result. The problem is the scattered definitions. Nothing ties a code to the result property it fills, and the names don't even line up: one site says ValidarEstadoPensionado but reads PensionadoOTDatos.

The fix is to use EvbeLio.PE.Modelo.EnumAccionEsquemaPensionados everywhere. Each member is named after the result property it fills, so here I use DatosPensionadoPlanta. I could instead patch the local enums so their values match. But that keeps several sources of truth, and they would drift apart again. I use the fully qualified name because a short name could probably clash with the old local types while they still exist. For the same reason, the ESPENSIONADO check compares codTipoAfiliado against EvbeLio.FM.Modelo.EnumFMTipoAfiliado.Pensionado instead of the local TipoAfiliado.

The other call sites need the same switch: sustitución previa, mesada herederos previa, PensionadoOTDatos and PensionReconocidaDatos. Once nothing references the old enums, they can probably be removed, but that still needs a check. I still have to confirm that the numeric values of the new members match what the service expects. If they don't, the call could return an empty DatosPensionadoPlanta and change which pension types pass the filter. A test should call the method for a known pensioner and confirm DatosPensionadoPlanta is filled. It should also confirm that a rule with ESPENSIONADO set to a non-blank value other than "N" is kept only when the affiliate is a pensioner.